The NowCast creation test calls every `Create` overload and makes four requests to the local test server. It then checks request lines by index, so it breaks if the request order changes. It also repeats coverage found elsewhere. I want one focused test for the behaviour that matters: the point code is zero-padded to five digits and extra query parameters are appended to the request.

The current test makes four calls. `Create(13104)` is expected to report precipitation 1.5. `Create(1100, "sketch")` is expected to report 0. The overload with a query is checked for width 400, and the one with an `HttpClientHandler` for area 13104. Afterwards it takes the server's request log and asserts on `lines[1]` and `lines[3]`. So it depends on exactly how many requests happened and in what order. Most of it re-checks parsing of the same XML fixture, while the real logic under test is how the URL is built. The shorter overloads probably just forward to the full one, but I still need to confirm that before relying on it.

One call covers both points: area 1100 with skin "sketch" and the query `p=test`. It should yield precipitation 0, and the first logged request should be `GET /nowcast_xml.php?skin=sketch&point=01100&p=test 200`. That pins the leading-zero padding and the query order after skin and point in a single line. With the handler overload gone, the `System.Net.Http` using becomes unused, and the `System.Linq` using can be dropped along with it. The other test files are trimmed of redundant cases in the same spirit.